In SOLMEZA_GameFifo, GetMsg and GetMsg1P each carry their own copy of the same block: if the keyboard is allowed and a key message is waiting, return it, otherwise return the FIFO message. The copies should become one shared piece of logic, so the rule is defined in one place and cannot drift between accessors. Behaviour must stay exactly as it is.

Today GetMsg and GetMsg1P both call Advance(), then, only when useKeyBoard is true, call GetKeyMsg() and return its result if it is not string.Empty. If no key message is returned, GetMsg falls back to curMsg and GetMsg1P falls back to curPlayerMsg[1]. The only difference between the two is that fallback value. I'll pull the choice into a small private helper that takes the flag and the fallback and returns the key message or the fallback. GetKeyMsg must still be called only when the flag is set, in case reading it consumes input. Advance() stays in each caller, so the ordering does not change.

GetMsg2P and any other per-player accessors probably repeat the same block. They still need a look, and they can move to the helper later. A test should confirm that when useKeyBoard is false, GetKeyMsg is never consulted. When the flag is true and the key message is empty, the FIFO value must come back; when the key message is non-empty, it must win.